Saved spreading project messages whose line number is null cannot be restored from JSON. The deserializing constructor of SpreadCalcInvalidSpreadAllocationNotReceivePoolCostsProjectMessage requires a line number that the base type allows to be missing. These messages should load again, with the line number left null.

The [JsonConstructor] on SpreadCalcInvalidSpreadAllocationNotReceivePoolCostsProjectMessage takes lineNumber as a plain int. Its own doc comment says the base keeps the line number nullable. So a stored message with a null line number can't bind to that parameter, and rebuilding it fails. The data is legitimate because the base type permits null, so the fix belongs in the constructor, not in the saved JSON. I'll make the parameter int? so it matches the base and the null carries through. I won't default it to 0, because that would record a line number that never existed.

The same mismatch shows up in the sibling spreading messages: InvalidSpecificExtraMarginProjectMessage, InvalidSpecificOverrideMarginProjectMessage, SpreadCalcSellRateSmallerThanEstimatedRateProjectMessage and IgnoredHiddenDirectItemOverheadAllocationsProjectMessage. They get the same change, and each doc comment gets rewritten. The constructor body presumably passes lineNumber straight to the base, but I still need to check that. A test should round-trip each message with a null line number and confirm it comes back null. It should also check that a message with a real line number still keeps its value.